The JToken overload of GetStateCode misreads API replies. An object reply with no "error" key makes it throw. An "error" that holds a plain string is reported as Completed. Error detection should match the JObject overload: any object with an "error" key is an error, and arrays still count as success.

Right now GetStateCode(JToken) treats a reply as Completed when it is a JArray, or when rawData["error"].HasValues is false. The JArray check must come first, because indexing a JArray with a string key throws. For objects, HasValues only looks for child tokens. So an object without "error" gives a null token, and reading HasValues on it throws. A string error message has no children, so it falls through as Completed. Both results are wrong. The JObject overload already tests whether the "error" key exists. I'll do the same by comparing rawData["error"] to null. I'll keep the JArray test first so the short-circuit still guards the indexer, and I'll update the summary to match.

The caller now derives RawAsJarray from the parsed token instead of parsing the text a second time. The image download handler now shows bytes only when the state is Completed, so an Error state no longer falls into that branch.

Tests should pin down four cases. An array reply gives Completed. An object without "error" gives Completed. An object whose "error" is a string or a nested object does not give Completed.